The same platform check, which picks xdg-open under Mono on Unix and plain Process.Start elsewhere, is copied across several forms to open files and web addresses. Any fix to how things open must be repeated in every copy. The copies should behave as one shared way of opening a document or address, on both Windows and Mono.

In FormXML, after the XML file is written and the user agrees to view it, a one-line If checks for PlatformID.Unix. On Unix it passes the quoted full path, with backslashes turned into slashes, to xdg-open. Otherwise it calls Process.Start on xmlFile. The note opening in Form1, the web label in FormApropos and BT_web in Form1_Conteneur repeat the same branch, and the two URL copies pass their text to xdg-open without resolving any path. I am putting this into one routine in Module1. It turns the argument into a full slash path only when IO.File.Exists says it is a file, so web addresses pass through unchanged and the URL and file cases share a single path.

Each caller keeps its own wait cursor and its Try/Catch that shows ex.Message. The FormXML comment needs rewording because the Mono explanation moves to the routine's doc comment. A test should check three things under Unix. A relative file name reaches xdg-open as a quoted absolute path with forward slashes. A URL reaches xdg-open as a quoted string with nothing else changed. On Windows, the target goes to Process.Start unchanged.